The window lifecycle hooks OnWindowShow and OnWindowHide are public on LoginWindow and the other windows, so any code can call them directly and skip the base class's show/hide flow. They should be reachable only through WindowBase. LoginWindow also carries a stale using directive that should go.

LoginWindow overrides OnWindowShow and OnWindowHide as public. OnWindowShow activates the game object and hides LormeroWindowsController's downMenuContainer. OnWindowHide reverses both. Because they are public, any caller can run them directly instead of going through the window controller. That matters because other windows subscribe handlers in show and unsubscribe them in hide, and those pairs have to stay balanced. The cleaner fix is to make these hooks protected, assuming WindowBase declares them protected now, which I still need to confirm. C# requires an override to keep the base method's access, so every subclass has to change at the same moment: UserVideoWindow, MoreMovieWindow, HotPointWindow, LocalAppWindow, CloudMovieWindow and the rest. Otherwise the build breaks.

Several of those files also pick up using IxvoRa.Class, and three pick up aliases, so they probably depend on types that now sit there. For LoginWindow, the IPTV3.Publish.ANDROID.Common.Entity directive looks unused and I'm removing it. I still need to search the project for any code outside the class hierarchy that calls OnWindowShow or OnWindowHide, since those calls will stop compiling. A compile of the whole project is the real check. After that, opening and closing the login window should still toggle downMenuContainer.